The Parametry browse table and its edit form each carry their own copy of which fields make up a row and what a new, blank row holds. The browse's ReadRecord and BlankRecord and the form's DataInitialize repeat the same Read… calls and the same default values line for line. The same duplication exists for Parametry_BAZA. When a column is added or a default changes, one copy can be updated and the other forgotten, so the form and the rows drift apart. There should be a single definition per table that both places follow.

Today the browse table's ReadRecord reads the identity and then Program, Rok_S, Parametr, Typ, Logiczny, Numeryczny, Alfa, Opis and PICTURE into tableParametry. BlankRecord sets the text fields to "", Rok_S.Rok and Numeryczny to 0, and Logiczny.Tak_Nie_P to false. The form's DataInitialize repeats both sequences inline. It resets the identity, and unless it is in create mode on row 0, it checks HasRow, calls ReadRow and runs the same reads. Otherwise it runs the same blanking. It has the same shape for Parametry_BAZA with its longer field list.

I plan to move each sequence into a public static Read and Blank on the browse table class that take the buffer as a parameter. The browse's own overrides will call them with its tableParametry, and the form will call them with its own buffer. I make them static rather than share an instance because the form has its own TableParametry and no need for a browse object. The form then stops overriding DataInitialize. It overrides ResetIdentity, ReadRecord and BlankRecord instead, so the row lookup and the create-mode branch come from the base class. I still need to check that the base DataInitialize keeps the same condition, the HasRow/null check that returns false, and the identity reset before reading.

Parametry_BAZA needs the same treatment, and other tables probably follow the same pattern. A test should open the form on an existing row and on a new row in create mode. It should confirm that the fields match what the browse shows for that row, and that a new row gets the blank defaults. A missing row should still report failure.